Saving a person as a cashier breaks as soon as more than one new link has to be stored at once. Rows linking the cashier to exhibitions and points of sale, and rows placing the cashier's user into cashier user groups, are written without a key of their own. So two new exhibitions, two points of sale or two group memberships in one save collide, and the save fails. This affects both creating and editing a cashier. Any number of new links should be stored in one save, and an exhibition the cashier already has should still be kept only once.

When a cashier is created or edited, the business layer builds tblCashier_Rel_Exhibition, tblCashier_Rel_PointOfSale and tblUsersInGroup rows from the chosen exhibitions, points of sale and user groups. It sets the foreign keys (CashierID or the parent collection, ExhibitionID, PointOfSaleID, UsersGroupID and UserID), and in one place also DefaultSave and DefaultOpen. The ID is never set. On edit, it deletes the exhibitions and points of sale that were deselected and inserts only the new ones, so a kept exhibition is not duplicated. The existing test covers exactly that one-kept-exhibition case. Because nothing new is inserted there, it never exercises the missing key.

The cause is that each new relation row goes to the database with whatever default its ID property holds, probably an empty Guid. One new row per table can slip through. A second one in the same submit has the same key, and the insert fails. I could rely on a database-side default for the column. But the entity sends the value it holds unless the mapping marks it as generated, and changing the mapping reaches much further than this fix. I will give every relation row its key where it is built, with SequenceGuid.NewSequenceID(GuidGeneratorMode.SequenceGuid). That generator is probably already used for keys elsewhere in the project, and sequential keys suit an indexed primary key better than random Guid.NewGuid() values.

The same object initialisers appear in several places. In one file, the new-cashier path builds exhibition, point-of-sale and user-group rows. In the other file, the new-cashier path does the same, the edit path inserts new exhibitions and points of sale, and both user-group blocks build tblUsersInGroup rows. Every one of these needs the ID, or the bug stays in whichever path is missed. The edit logic that works out kept, deleted and new exhibitions is otherwise left as it is.

The test should take an existing cashier with one exhibition and save it again with that exhibition plus two new ones, and with two new points of sale. It should also pass a username so that a user is made for the person. Two user groups of type 2 are seeded, which are probably the ones the cashier path picks. The test then checks that the cashier's exhibitions are exactly the kept one and the two new ones, each stored once. It also checks that there are two point-of-sale rows and two group memberships for the person's user. Counting rows rather than checking key values keeps it independent of how the keys are generated.